Two connect paths in the SQL driver, doSetServer and a second method that posts a createConnect command, each carry their own copy of the same tricky block. It releases the lock held from setServer, blocks on the connect result and re-takes the lock. The two copies can drift apart, and the second copy only points back to the first for its explanation. Both paths need to share one definition of this wait, with behaviour unchanged, so that the lock handling is written and documented in a single place.

Today both methods post a connect command to the worker and then do the same thing. They call Monitor.Exit on _lock, cast result.get() to ConnectErrorDesc inside a try, and call Monitor.Enter on _lock in the finally. Then they pass the message to getResult. The comment explaining why the lock is dropped (so cancel() and close() can post a cancelled connect result) lives only in doSetServer. The second site just says "as in doSetServer". This balanced exit/enter is easy to get subtly wrong, so two copies are a maintenance risk.

I'm pulling the block into a private helper, waitForConnect(ResultStream), that returns the ConnectErrorDesc. The explanatory comment moves onto it as its doc comment. I'm keeping the Exit/Enter pair with re-entry in finally, so the lock is re-acquired even if get() throws or the cast fails. Callers then keep their existing getResult step. I'm not folding getResult into the helper, because both callers already name resultMsg and then map it, and keeping the helper to the wait alone keeps its purpose narrow.

Edge cases are unchanged. The helper still assumes the caller holds _lock exactly as before. Monitor.Exit on a lock not held would throw, same as the inline code. Nothing else in the file needs to change. A test should check that while a connect is pending, cancel() or close() can take _lock and complete the wait with a cancelled result. It should also check that the caller holds _lock again on both the normal and the exceptional return.